The print preview view model swallows every exception thrown while it is being set up. When setup fails, the preview simply comes out partly empty and nothing records why. The failure should be logged as an error so that support can diagnose it. The constructor should still not throw.

Today the `PrintPreviewViewModel` constructor does its work inside a try with an empty `catch (Exception)`. It resolves `_loggingService` first, then assigns `ResultBestimmungRealisierbareTolreihe`, `DomainProject` and the other fields. If any step throws, the rest stay unset and there is no trace of the cause. Other places in the UI are getting the same treatment: silent or info-level catches become error logs. So I want the same pattern here, `Error(GetType(), MethodBase.GetCurrentMethod()?.Name + ": " + e.Message)`.

I keep the catch rather than rethrowing. The comment describes leaving the remaining fields unset as the behaviour, and callers probably rely on construction not throwing. The main edge case is a failure while `_loggingService` itself is being resolved. In that case the field is still null, so the call has to be null-conditional and that failure stays silent. The file probably needs a `System.Reflection` using for `MethodBase` if it lacks one. Inside a constructor the method name comes out as ".ctor". I update the comment to say exceptions are logged. A test could make setup fail and check that the constructor does not throw and that an error entry is written.